When this text writer is disabled partway through typing, it leaves half-typed text behind, and re-enabling it does not type the text again. With an empty text and repeat on, it can hang the game. Both cases should behave sensibly.

The `updateText` coroutine appends one character of `fullText` to `textArea.text` at a time, waiting `textSpeed` between characters, and loops while `repeat` is set. At the end it clears `mutex`. When the object is disabled mid-run, that end is never reached. `mutex` stays true and the text stays partial. The coroutine probably checks `mutex` on entry, so the next `OnEnable` run does nothing. I still need to confirm that guard. A second problem is an empty `fullText` with `repeat` set. The do-while then loops without ever yielding and freezes the frame.

I am adding `OnDisable`. It calls `StopAllCoroutines` explicitly. Deactivating the GameObject stops coroutines, but disabling only the component does not. If a run was in progress, it writes the whole `fullText` back and clears `mutex`. For the empty case, yielding one frame per pass is the smallest fix that keeps a repeating run re-reading the text. Tests should cover two cases. Disabling mid-typing should show the full text, and re-enabling should type it again. An empty text with `repeat` set should not hang.